The app tests for the task detail sheet (fields, state changes, checklist, comments, attachments and links) run as plain xUnit facts. They drive view models that touch Avalonia and the UI thread, but they do not run on the headless Avalonia platform that other app tests in the suite use, such as the new offline tests. They should run the same way as those tests, so they exercise the code under realistic UI-thread conditions and behave consistently alongside their neighbours, instead of depending on whatever thread xUnit happens to use.

Today every test in TaskDetailTests is marked [Fact]. Each one starts a StandIn server, signs in and opens a TaskDetailViewModel, then awaits async relay commands through the Done helper, which waits on ExecutionTask or a completed task. The view models behind these tests probably post work to Avalonia's dispatcher. Under a plain [Fact] there is no headless Avalonia session, so that work either runs in whatever context xUnit provides or relies on leftover state from another test. The new OfflineTests class uses [AvaloniaFact] from Avalonia.Headless.XUnit, joins the AppTestPlatform collection and resets the platform in its constructor. The dashboard test in ViewsAndSearchTests moves to [AvaloniaFact] as well, so the suite is settling on one way to run app tests.

The simplest fix is to swap each [Fact] for [AvaloniaFact]. I don't want to add manual dispatcher pumping or wrap each body in a UI-thread invoke, because the attribute already runs the test body on the headless UI thread and keeps awaits there. The test bodies, the Done helper and the assertions can stay as they are. I still need to check that the file imports Avalonia.Headless.XUnit and that the class sits in the shared collection with a platform reset, as OfflineTests does. That part is outside this file's hunks, so it still needs a look.

One edge case is deadlock. Any test code that blocks on a task instead of awaiting it would now hang the UI thread. The bodies appear to await throughout, but this needs confirming. No new assertions are needed. The point is that these same tests pass on the headless platform, and that they still pass when run in any order next to OfflineTests.